Several methods build a value, store it in a temporary local, and then return that local on the next line. One of these locals is even misspelled ("elemDebtorPlayment"). This adds noise and trips code-style analyzers. The methods should return their values directly, with no change in behaviour.

CreateSubNodeDebtor builds a "DebtorPayment" XElement with five attributes: TransactionDate, TransactionAmount (amount minus SurchargeAmount), TransactionType, DebtorStudentID and DebtorID. It assigns the element to a local and returns it right away. The local adds nothing: it is not mutated, logged or reused. Its name carries a typo that anyone reading the code has to look past. The fix is to return the constructed element directly and leave the attribute names, order and values exactly as they are.

The same pattern appears elsewhere, so I'll apply the same fix there for consistency: CreateSubNodeDonation, the source lookup in the mapping model, the FirstOrDefault predicate in the DataTable extension, the reCAPTCHA JSON deserialization, and the GL branch in VoluntaryContributionTransactionModel. None of these need any other edit. Existing tests that check the generated XML should pass without modification, since the XML output stays identical.